The cash flow options dialog does nothing with its Detailed, Vertical and Percent checkboxes. They don't start from the report's current settings, and changing them doesn't affect the report. Users need these options to toggle ledger detail and layout in the Cash Flow report.

The dialog's load routine already takes the passed-in options, or a default ParamCashFlow, into DisplayOptions. It never copies them onto chkDetailed, chkVertical or chkPercent, and UpdateReportParameters is empty. So whatever the user ticks is dropped. The cash flow window now draws through frmBalanceSheet.ShowSides using DisplayOptions.ShowDetail, ShowVertical and ShowPercent, which means these flags only matter if the dialog writes them. The fix is a plain two-way binding. At the end of load, set each checkbox from its flag. In UpdateReportParameters, write each checkbox back. I keep that inside the dialog rather than having the form read the controls, matching the IReportCustomizeDialog contract.

The period fields are probably written elsewhere in this dialog and still need a look. One edge case is the default options: the window defaults ShowDetail to True, so the box should start ticked. The test opens CashFlow, checks the detailed rows and the nett flow of -2000, then unticks chkDetailed through Customize. It should then see only the group rows.